The handler in ZenvirixCMS that parses an "iapName#price" message keeps the split pieces in a variable called myArr. That name says nothing about what it holds, so the price parsing is harder to read than it needs to be. Rename it to something descriptive and keep behaviour exactly the same.

The handler splits the incoming message on "#" with StringSplitOptions.None. It takes the first piece as the product name. When that name is "unlockAll" and a second piece exists, the second piece goes into unlockAllPrice. The only problem is the local name myArr, which is generic and hides that the array holds the pieces of the message. I'll rename it to splittedMessages. That matches the descriptive renames going into the painting and pattern code at the same time, where p and color1/color2 become meaningful names. Renaming is the whole job. I won't restructure the checks, even though the Length > 0 guard is redundant because Split always returns at least one element.

Nothing outside the method refers to this local, so only its uses inside the method change. The existing comment already describes the format and still holds. A test should pin down the current behaviour, and it should not change. "unlockAll#2.99$" sets unlockAllPrice to "2.99$". A bare "unlockAll", or any other product name, leaves unlockAllPrice as it was.